In the host's first chapter, when a wounded man dies at the admission tent while he is already in a doctor's line, nothing moves his body out of the patients' line. The body should be taken to the tent's place for the dead, and the ward should keep working normally. The situation needs a regression test that pins this behaviour down.

The host builds the admission tent with patient slots and an outside overflow slot, but the tent has no slot for the dead. A patient who dies after the admission table has queued him for a doctor, with "ready_for_operation" set and "DoctorToOperate" pointing at a doctor, probably has nowhere to go. His body then stays in the patient slot, or the holder fails, and the line stalls. I am giving the tent a Dead slot of capacity 1 in the host's building setup and marking it isNotUsableByHolder, so the holder never picks it to admit living patients. A broader change to the death handling is not needed while the building itself lacks the slot.

The test hosts J03Level as it stands and lets the ambulance deliver, running 300 frames. It takes the first patient in the admission tent's Patient slots and gives him the two modifiers that put him in the doctor's line, using the first doctor found. Then it kills him, runs 600 more frames, and asserts that GetActorsSlot on that patient returns a slot of type Dead. Whether the rest of the ward really carries on is something this assertion does not check. Before the test runs, I still need to confirm that the ambulance delivers at least one patient within 300 frames.